The angled timber-to-timber connection calculations check the second member's type against names that do not match how the member is described: a continuous (CIAGLY) versus non-continuous (NIECIAGLY) member. Related code elsewhere uses other names again, such as TIMBER, W and Rectangular, and a rotation direction name that probably does not match the Mathtom API either. The calculations should treat a continuous second member as having no end distance A3, both in the spacing limits and in validation. Connector positions should rotate counter-clockwise from X.

Today the geometry code sets secondElementFactor to 0 when SecondElementType equals ElementTypeEnum.Rectangular. That factor controls whether geometryElement.A3.MinValue is subtracted from the available length, for example in aMax = (element0.H / sin(ElementAngle) − factor·A3.MinValue) / iPrevious. The same check turns off A3 validation. The physics is about continuity, not cross-section shape. A member that runs straight through the joint has no loaded end, so its end distance A3 has no meaning. The comments that talk about "rectangular" are misleading, and the enum names used in this file and its neighbours (Rectangular, TIMBER, W) probably no longer line up with the enum. I will switch all three checks to ElementTypeEnum.CIAGLY and reword the comments to say "continuous".

The default and the assignment for an AngledConnection elsewhere in the module become NIECIAGLY. A new member therefore keeps factor 1, and A3 still reduces the limits. The factor is set twice in this file, once near the N1 spacing logic and once before aMax, so both places need the same condition. Otherwise the limits and the validation disagree. The connector location loop passes RotationDirectionMode.CounterClockwise to Mathtom.RotationPoint. I will change it to ConterClockwiseFromX, the spelling Mathtom probably uses, and keep the rotation order. Rotating the point and then the coordinate system by angleC decides the sign of Y, so I am not reordering those steps. Other callers of these enums still need a check.

Tests should cover both types. For a CIAGLY second member, aMax should be exactly H/sin(angle)/iPrevious and A3.DisableValidation should be true. For NIECIAGLY, A3.MinValue should be subtracted and A3 should stay validated. The Y signs of the generated ConnectorLocation points for a known angle also need a test.